On the multi-surface product review page, if saving the project or adding the product to the cart fails when the user taps Continue, the loading overlay never goes away and the page looks frozen. The user can't retry and nobody hears about the failure. A failure should instead be recorded in telemetry, the loading overlay should always close, and the user should stay on the review page with their working prints intact so they can try again.

Today the continue handler disables the buttons and initializes the product values. It applies CurrentTheme.MinQuantity only when it is above zero, then awaits SaveProject and _cartService.AddToCart. After that it clears App.WorkingMobilePrints, sets Settings.UserHasBeenToCart, navigates through _multiSurfaceBuilderState.GotoCartLandingPage, and only then calls _loadingPageService.HideLoadingPage. If any awaited step throws, the exception escapes the async handler. HideLoadingPage is skipped, and so is the button re-enable that follows, so the spinner sits over a dead page. The envelope review page has the same shape, and I'm fixing both together the same way so they behave alike.

I'll keep the existing order inside a try: initialize, set the minimum, save, add to cart, then clear prints and navigate. Prints are then only cleared after AddToCart returns, so a failed attempt leaves them for a retry. The catch reports the exception through _telemetryService.TrackError, keyed "MultiSurfaceProductReviewPageViewModel::ContinueButtonPressed". HideLoadingPage moves into finally so it runs on both paths. I'd rather not swallow failures quietly or show a dialog here; tracking and staying put is enough for now. The button re-enable after the block should then run either way, though I should confirm what it does. I also need to check that _telemetryService is available in this view model and that Dictionary resolves, or else fully qualify it. A test should make SaveProject or AddToCart throw. It should then assert that the loading page is hidden, the error is tracked, prints are not cleared, no navigation happens, and the buttons come back.